The rank display can be hidden, but nothing sets it to a given rank. A new player harness drives scenes headlessly and needs the HUD rank shown directly. Rank 0 should show the label with an infinity sign. Any other rank should show its digits, and the digits that changed should be enlarged the way the score does it.

Today RankTextScript has _SetDisable, which hides the rank label and the infinity sprite, but it has no simple entry point that takes a rank and lays out the sprites. I want to add SetRank(int) mirroring the new GameScoreScript.SetScore. It shows rankTextSprite, and it hides infinitySprite unless the rank is 0. It writes the digits left to right into numberSprite, using numberUV[val_str[i] - '0'], and hides the slots past the string length. Unlike the score, the rank is not zero-padded, so slot positions only compare cleanly from the left. I compare against the previous val_str, treating null as empty, and enlarge RankCount[i] by 1.5 times scaleValue where a digit changed or is new.

Edge cases include rank 0, which gives an empty string and hides every digit. Negative ranks would break the '-' lookup, and I probably should not feed them in. A rank with more digits than RankCount.Length gets truncated. A test should check that 0 shows only the label and the infinity sign, that 12 then 13 enlarges only the second digit, and that the extra slots stay hidden.